When the entry's IP camera is set up as an MJPEG stream, the scanner window never reads a label. No image is taken, so the QR/barcode reader has nothing to decode and the resident's packages never open. Still-image cameras and local cameras work. Scanning should also work with an MJPEG camera, using a current frame from its stream, so that entries with video cameras can scan package labels too.

Today the scan routine picks its source in this order: TakePhoto for a scanner cam or when there is no IP URL, otherwise DownloadIPCamStillImage. When settings.ipCamURL_Mjpeg is set, it assigns an empty file name, so the `file != ""` branch is skipped and code stays empty. For the stream case I grab a single frame. I create a fresh MjpegDecoder on settings.ipCamURL, keep the first FrameReady bitmap, wait on a ManualResetEvent with a 5000 ms timeout, then call StopStream. This code runs on a timer thread with no synchronization context. The decoder therefore raises frames on its own reader thread instead of posting them, so blocking on the event cannot deadlock. That is also why I don't reuse the form's QwikCAM decoder: its frames are posted to the UI thread.

Both paths now produce a Bitmap, and one `using (image)` block decodes it. For files I load the bitmap and kill the file right away instead of after decoding. The `image ?? f.Bitmap` guard keeps the first frame if a second one arrives before the stop. On timeout the image stays null and nothing is decoded. The scanner-window test should run as a theory over both still.jpg and video.mjpg, so a QR label served as a stream is read too.